Expeditions can now be chosen and sent from the expedition window, but nothing happens on the main screen afterwards. When an expedition comes back, the player never sees how it went: not what it won, and not how the expedition's skill changed. The bottom bar also gives no sign of how many expeditions are away. A returning expedition should open its result, showing the skill level and exp before and after and the reward. The bottom bar should keep its expedition count and alarm up to date.

The main loop runs the plugin tick, then `DispatchBattle`, which polls `ANativePlugIn` for battle events and pops an alarm for each. The plugin's tick now finishes expeditions whose time is up (`FinishExpeditions`), but nothing on the game side collects what that produces. I'll follow the battle pattern. A new `ShowExpeditionResults` runs every frame after `DispatchBattle` and keeps calling `GetValue` with `eEXPEDITION_RESULT` for as long as it returns 1. That empties whatever came back since the last frame, so nothing lingers until a later poll. Each result gives the expedition number, a result code and an item. It also fills a five-int array: two reward values, an item extra, then the skill level and exp. I put the number, level and exp on `m_kWND_ExpeditionResult` before calling `RewardShow`, so the window can compare the skill before and after.

In the periodic refresh next to `SetGetAllResRer`, I read `eEXPEDITION_INFO` into `m_kCurExpeditionCount` and call `SetExpeditionAlarm`. Only the return value matters there, so one throwaway int covers all three ref outputs.

One edge case: if two expeditions return in the same frame, the loop calls `RewardShow` twice on the same window. Whether the second call replaces the first or queues behind it still needs a look. A test should pin down three things. A finished expedition produces exactly one result. The away count drops when it returns. An expedition still in flight survives save and load and reports its result after loading.